When the server refuses an upload (for example, because the user's folder there is full), the drive's rejected-files count does not show it. Users need to see that a file is being refused while it still waits in the upload queue, so they know something is wrong.

Right now `SubidasPendientes` reads `vfs/stats` and takes `rechazados` from `diskCache.erroredFiles`. It adds `uploadsInProgress` and `uploadsQueued` to get the pending count. That error counter does not reliably reflect a file that the server rejects and that is then retried, so the rejection is probably invisible. The better source is `core/transferred`. It lists transfers from oldest to newest, and a retry shows up as another entry with the same name. I walk that list and keep, for each name, whether its latest entry has a non-empty `error`. Then I count the names that still end in failure. A file that failed once and then succeeded does not count. If the query returns null, `rechazados` keeps its previous value. The pending count still comes from `vfs/stats`, and -1 is still returned when that fails. I need `System.Collections` to cast the list as `IEnumerable`.

A test should fill ana's server folder with a 1 MB tmpfs and write a 2 MB file to the drive. It should then wait until both `SubidasPendientes()` and `Rechazados()` return 1, showing that the file is both rejected and still queued.